The core test class has grown into a mix of unrelated checks: save and reload of league tables, the whole season-end swap, rewarded videos, localization lookups and the x2 salary button. Several of them repeat what the menu and match suites already cover, and two of its checks are weak. The offers check never tests the points-per-match threshold that decides which division the offers come from. The energy check can pass even if spending energy never restarts the recharge clock. The class should cover only the core rules, and each check should fail when that rule breaks.

The class's header says it covers the start, the loading screens, the reset and the saved career, and also the GameManager core: one kept instance, saved league tables, quick results and season-end moves. In practice the season-end test does a lot at once. It sets up a promoted club and calls ActualizarLigas("Francia") to check the swaps, calls EquiposInteresados once, then calls EmpezarNuevaLiga and checks the reset and the saved "ligaJugador" key. The energy test also spends energy, presses rewarded videos and checks coins in the prefs. A localization test and an x2 video test sit here as well, even though the x2 button is a match-screen matter.

I want this class to check the core rules sharply, not replay whole flows. The season-end path now runs end to end in the menu suite, through the champion newspaper, the promotions screen, the offers and the continue button. A unit-level copy of the swap bookkeeping here is mostly duplication that breaks with every internal change. The same goes for the table save-and-restart test and the x2 test. The x2 salary count is still being adjusted in MatchSimulation, where AnimacionContinuaX2 now sets sueldoACobrar from GainedCoins and XSueldo when the count finishes. A test that pins the coin total from the core suite is the wrong place for that. I will drop these tests and rewrite the header to say what stays: one kept instance, quick results, the clubs interested and the energy clock.

The offers rule needs a real test. The old test made the club a champion already at Division 1 and called EquiposInteresados once with 70 points in 30 matches. It showed that offers come from the top division, but never showed where the line sits. The rule I want to pin is points per match against 1.5. I will keep the club in ligaFrancesa2 with 30 matches played. At 44 points, just under 1.5 a match, the offers should stay at the club's own level: the Spanish offer within 17 to 32 and the French one within 113 to 128. At 45 points, exactly 1.5 a match, they should come from the first divisions: Spanish 1 to 16, German 49 to 64, French 97 to 112, Italian 145 to 160 and English 193 to 208.

The offer choice is random, so one call at 44 proves little about the "never the own club" rule. I will loop twenty times at 44 points. Each time I check the ranges and that equipoFrances never equals mine.Key, because in that range the player's own club is a possible pick. At 45 points the own club is outside the first-division range, so the inequality check there says nothing and can go.

The energy test has a subtler hole. It sets Stamina to 15, spends one, and checks that TiempoCuentaAtras is less than a minute old. If the clock already held a recent time, for example one set at startup, the check passes even when RestarEnergia never touches it. I will set TiempoCuentaAtras five hours back first. Then the under-one-minute check can only pass if spending from a full bar really restarts the clock. The unlimited-time and rewarded-video parts are separate concerns, and I will leave them out of this test.

The quick-result test stays as it is. After this, the class should still compile without the removed helpers. System.Linq may now be unused here, but that is harmless. I need to confirm that the menu and match suites really cover the season-end flow and the x2 salary before I rely on them.